Across the client, network replies are subscribed to with raw numeric event ids such as 2077 or 2061, passed straight to `GameMain.Instance.evt.AddListener` and `RemoveListener`. In the battle-preparation view, a reader cannot tell which server reply each number stands for without looking it up elsewhere. A typo in any one of these ids would quietly attach a handler to the wrong message. We want every listener registration and removal here, and in the other panels that do the same, to refer to the reply by a readable name. Behaviour must stay exactly the same.

At present this battle view subscribes to the save-defence reply with the literal 2077 when it registers its listeners, and unsubscribes with the same literal on teardown. ListenAtkResponse switches on `readyFightModel.battleType` and picks a literal per type: 2061 for ectype, 2073 for arena, 2082 for event, 2091 for tower and 2503 for military. The matching removal switch repeats those five numbers. None of them says what reply it is, and the add and remove sites have to agree by hand.

The goal is readability and a single place to define each id. I'll refer to the named opcodes on `Opcodes` instead of the bare integers. These are Response_SaveDefMatrix, Response_AtkEctype, Response_AtkArena, Response_AtkEvent and Response_AtkTower. Military maps to RESPONSE_FORCES_WAR_ATTACK. The casing is mixed: some names are PascalCase after `Response_` and others are all upper case. I'll use whatever name `Opcodes` actually defines for each value rather than tidy them up here. The other panels doing the same conversion use both styles too.

I could add private constants in this class, or a small lookup from `BattleType` to opcode so the two switches collapse into one. Local constants would just duplicate ids that other panels also need. The other view that listens for 2077 needs the same save-defence name, for example. A shared opcode table keeps one definition per id. The lookup would be nicer, but it changes the control flow. I want this to be purely a swap of literal for name, so a reviewer can check each one by value. I'll leave both switch statements exactly as they are.

The main risk is a name that doesn't match its old number. I need to confirm that each constant I use equals the literal it replaces. Those are 2077, 2061, 2073, 2082, 2091 and 2503. Add and remove must also use the identical constant for each battle type, or a listener would leak. The type of the constants matters too. If `AddListener` takes an int and `Opcodes` holds ints or int-valued consts, this compiles as before. If they were enum members, the calls would need a cast. That still needs a look.

The rest of the conversion touches every place with the same pattern. That includes the second battle view using 2077, the event challenge panel (2084), the soul panel (2057), and the ship upgrade, equip and skill panels (2105, 2107, 2102, 2101). It also covers the sell, use and synthesis confirm panels (2031, 2030), the fossil exchange (2033), the CD-key exchange (2014), energy use (2032) and FightCtrl (2098). Some comments in those files still mention the raw number. That's harmless, but I'll look at whether they should name the opcode.

There's no behaviour to observe changing, so the useful test pins the values. One check asserts that each opcode constant used here equals its former integer. Another, for each `BattleType` case, checks that after the add and remove calls in ListenAtkResponse and its removal counterpart, no handler remains registered. Compilation itself catches any misspelled name.